The sample helpers treat command-line values and typed-in values inconsistently. A mask passed as an argument is read as decimal, while the interactive prompt reads hex. An out-of-range hex entry makes the prompt reappear with no error message. A string argument outside the allowed choices is accepted anyway. In the counter options list, an option can show as selected when only some of its bits are set. Arguments should be hex, invalid entries should be reported and rejected, and selection marks should be accurate.

Today `GetValidHex` parses `argValue` with plain `int.TryParse`, so the argument is decimal. The interactive loop strips a "0x", "0X" or "$" prefix and parses hex. Anyone scripting the samples has to convert masks to decimal, which is why the sample test passes 4660 rather than 1234. In the loop, a value that parses but falls outside min/max just loops again silently. Only an exception prints "[ERROR] Invalid value. Try again.". `GetValidString` returns any non-null argument without checking it against `acceptedValues`. In the options display, `isSelected` tests `(selected & optionValues[i]) != 0`. That is true for any overlapping bit, so a multi-bit option such as COUNTER_BOTH_EDGE_COUNT probably shows [x] when only the rising-edge bit is set.

The fix brings the argument in line with the prompt. I parse `argValue` with `NumberStyles.HexNumber`, which does not accept a "0x" prefix on the argument. The existing comment only promises prefix stripping for interactive input, so I leave that as is. I print the error on an out-of-range value too. `GetValidString` returns the argument only when it is in `acceptedValues`, and otherwise falls through to the prompt. Selection becomes a full-mask test, `== optionValues[i]`, matching the test already used for `validOptions`.

The sample invocation must change to `--mask 1234` so it keeps the same mask. The tests should check that "10" as an argument yields 0x10, and that "100" against a max of 0xFF prints the prompt followed by the error before "7F" is accepted. They should also check that an argument of "5" with choices "0"/"1" falls back to the prompt. Finally, the counter listing should show rising-edge checked and both-edge unchecked.